When the company name changes, the updater rewrites several things: the installation path, shortcut target, working directory and icon paths, the export engine service ImagePath, and the uninstall entry's DisplayIcon, InstallLocation and UninstallString. Each place repeats the same case-insensitive, literal replacement expression. If one copy drifts, for example by losing the escaping or the ignore-case option, some locations end up renamed differently from others. The rename rule should live in one place, so that every location is guaranteed to get exactly the same behaviour and later adjustments touch a single spot. Behaviour must stay as it is today.

Right now every spot that needs the old company name swapped for the new one calls Regex.Replace directly. It passes Regex.Escape(oldCompany) as the pattern, newCompany as the replacement and RegexOptions.IgnoreCase. That expression appears for the computed newpath, for the three shortcut properties (TargetPath, WorkingDirectory, IconLocation), for the service ImagePath, and for the three uninstall values. The copies are identical today, which is exactly why they are worth merging. The rule is "replace the name literally, anywhere, regardless of case". It is spread over eight call sites, so a future edit to one could quietly make one location disagree with another. An install path that no longer matches its shortcut or uninstall string is the kind of inconsistency users would notice.

I'll add a small private static helper next to IsDirectoryEmpty that takes the value and both company names and returns the replaced string. Every call site then routes through it. I give it a short doc comment stating the contract: literal match, case-insensitive, every occurrence. That way the intent is written down rather than implied by the option flags.

I considered switching to string.Replace with a StringComparison argument. That is arguably more direct, but it isn't available on every target framework, and I'm not sure which one this project builds against, so it would need a look first. It could also differ subtly from the regex path. Keeping the existing Regex call inside the helper keeps behaviour byte-for-byte the same, which is the point of this change.

One edge case survives unchanged: newCompany is still passed as a regex replacement string. A name containing "$" would therefore be read as a substitution token rather than inserted literally. I'm not fixing that here. If it matters later, the helper is now the single place to handle it.

The surrounding logic stays untouched. The condition on the shortcut still uses ToLower().Contains to decide whether to rewrite. The registry values are still read via GetValue(...).ToString(), and Publisher is still set directly to newCompany. Callers keep passing the same arguments, so nothing outside this file needs adjusting.

A test should pin down the helper's contract, since every location now depends on it:
- mixed-case occurrences of the old name are all replaced;
- several occurrences within one path are all replaced;
- a name containing regex metacharacters such as "." or "+" matches only literally and not as a pattern;
- a string without the old name comes back unchanged.